When a card in the project's work index has a picture attached (added through Progetto > Indice dell'Opera, then Immagine > Aggiungi), printing the maintenance manual with pictures enabled should put that picture in the output RTF, in the row after the card's description, at its own pixel size. Today the picture does not come out as a usable image: it is missing or cannot be read back as the original file. Users attach photos so the manual shows what each element looks like, so the printed document has to carry them intact.

In frmStampe the field value holding the image is written to a temporary file before the RTF is built. The file is opened with FileOpen in Binary mode, filled from `sa = "" & ValueCampo`, and written with FilePut. `sa` has no declared type. If type inference does not apply here (the project's Option Infer setting still needs a look), `sa` is an Object, not a String. FilePut then probably writes the Object form, with a type descriptor before the data. The temp file no longer starts with the PNG header, so the picture the manual embeds is probably broken or left out.

The smallest fix is to declare `sa As String`, so FilePut writes the string contents and nothing else. I could rewrite the extraction to move a byte array instead of a string, but that touches more of the printing path than this bug needs. Declaring the type keeps the current flow and removes the ambiguity. One point I still need to check is that a string holding PNG bytes round-trips: bytes above 127 have to come back unchanged through the string conversion and FilePut, or the fix only moves the corruption.

The test should follow the user's path, not write to the archive directly. It creates a tiny 4×3 PNG with one red pixel, opens the index, selects the card, opens the image dialog, adds the file and closes the dialog. Then it prints the manual with the image option and reads the RTF. It should check for a `\pict\pngblip` group with picw4/pich3 and goal sizes of 60 and 45 twips (15 twips per pixel). The group must come after the card's description text, "Pilastro in angolo nord". Finally the test decodes the hex data back into a bitmap and asserts that pixel (1,1) is still red. That proves the bytes survive, not just that a placeholder was emitted.